The mission play tests never check the tutorial. Mission 0 should run its steps in order, started by the tags in its opening subtitle. The pad step should show the joystick hint and let only the pad work until the player has walked. The anchor step should then show the tap-the-wall hint and let only anchors work until one holds, after which every input works. Nothing guards this sequence today, so a break in the tutorial would go unnoticed. I want a test that plays mission 0 through these two steps. I also want the test scene set up so the tutorial manager has the camera it expects.

The existing tests load missions through a scene setup callback that wires up the prefabs the managers name: the dialog question and inform prefabs on the GameManager and the message window on the MessageManager. Nothing in that setup touches the Tutorialv2Manager. I infer that the manager normally gets its mainCamera assigned in the editor and would likely fail or misbehave in the test scene without it. So the setup also has to find "Main Camera" and assign it to Tutorialv2Manager.mainCamera, alongside the other references. That is cheaper than changing the manager to look the camera up itself, and it matches how the other references are patched.

The test loads mission 0, steps once and asserts GameManager.manager.isTutorial. It then waits up to 10 seconds for "tutorial_joystick(Clone)" to appear, since the subtitle tag starts the pad step. At that point FingerManager's tap level should be PAD, and the wall hint must not exist yet. That last check proves the steps do not overlap.

Next I simulate a walk: a touch begins, the engine steps, and the touch moves. Then I wait up to 5 seconds for "tutorial_tap_wall(Clone)" and expect the tap level to be ANCHOR. To finish the anchor step I end the touch and take the first enemy from EnemyManager.enemies. I call onMarkerClick with a GameObject named from the titan's photonView.viewID plus "@marker_neck", because the marker handler probably parses that name format. I then expect the level to reach ALL within 5 seconds.

The edge cases are the order of the steps and the gating in each. The absence assertion before walking is what catches a premature anchor step. The tap-level checks pin down that only the current input is allowed.